The bridge tests do not check the result output for catchment discharges. When a boundary load on a catchment gives rise to a discharge twin catchment, the model should get exactly one rainfall-runoff catchment-discharge result file, named after the active RR project and its scenario. When the project also runs advection-dispersion and a component rides on that discharge load, the catchment discharges should get transport results of their own. Both behaviours need tests so they cannot quietly break. The tests must also be able to open the model with extra project settings, such as turning AD on.

The `Model(runEngineMode)` helper builds the OpenTests network from `OpenTests.HDModel()` with no arguments. It then adds the configuration rows, the active RR project "Rain" with scenario "Base", and catchment C1. That means there is currently no way to open the model with AD switched on. I will give `Model` an optional `project` object and pass it through to `HDModel(project)`. I still need to confirm that `HDModel` accepts such an object and merges it into the project row. Defaulting the parameter to null keeps every existing caller unchanged.

The existing theory already checks whether the twin "C1CatchmentDischarge" is added for each connection type. I will extend it to look for the result specification whose `Type` is `ResultSpecificationTypes.CatchmentDischargeRainfallRunoff` and compare its `Connection.FilePath.FileName`. When the twin exists, the expected name is "RainBaseCatchmentDischarge.res1d". That name probably comes from the project MUID followed by the scenario ID, so the test also fixes that naming. When there is no twin, the expected value is null. Using `SingleOrDefault` with the null-conditional handles that case, and it also fails if two such specifications ever appear. Referencing the type needs the `ResultDataAccess` namespace.

For the transport case I will write a separate fact rather than another theory row, because it needs different project settings and an AD component. I open mode 2 (HD with RR) with `ADComputationNo = 1` and insert component "BOD". I reuse the `Load` and `OnCatchment(2)` helpers to put the load on the catchment. Then I add a `msm_BItem` of type 8 that carries BOD. The assertion checks that some result specification has the id "CatchmentDischargeADResults". I use `Contains` rather than a single match because an AD run probably already has other AD result specifications, and I only care that this one exists.

The argument values in that fact, type 4 for `Load`, item type 8 and component type 3, are copied as they are. I have not worked out what each one means. The doc comment calls the load a ground-water recharge load. The file name of the AD result is left unchecked for now, since the id alone shows that catchment discharges get their own transport output.